When an enemy's yaw crosses 0/360 degrees, the idle turn animation can play the wrong way: a small turn one way looks like a huge turn the other way. In the same case the walk logic slows the enemy down for no reason. A small turn should be treated as small, with the correct direction and no slowdown.

In DefaultIdleBehavior, currentAngle is the raw difference between the current localRotation yaw and lastRotY. Euler yaw is reported in 0..360. A right turn from 359 to 1 therefore gives about -358, which falls below -0.1 and plays turnLeftClip. The comment claims the wrap "still only picks a side", but it picks the wrong one. EnemyBasicAI has the same fault: its half-speed check takes the absolute value of a raw yaw difference, so crossing the wrap yields about 358 and always trips the Time.deltaTime*45 threshold.

I'll wrap the difference into -180..180 with (d + 540) % 360 - 180. Both yaws lie in 0..360, so d + 540 is positive and C#'s sign-following % behaves. Mathf.DeltaAngle would also do it, but the inline form keeps both sites the same. An exact 180 difference maps to -180, so it counts as left, and the ±0.1 deadband stays as it is. Tests should check that 359→1 picks the right clip, 1→359 picks the left, and that a small change across the wrap stays under the speed threshold.